The host driver assumes the pause menu only appears at half time, so its log and summary call every break "half time". Matches that go to overtime also pause before extra time, and the driver has to report and handle that break correctly.

Today the loop in Program watches for PauseMenuUp() together with a ButtonResume object. When both are present it prints "Half time: pause menu up, pressing Resume." and presses Resume. The statistics screen is told apart by having no resume button. That detection does not depend on the half, so a pause before overtime is already resumed the same way. Only the message and the class summary are wrong, because they name half time as the sole case. The cause is an assumption in the wording, not in the logic.

I will not add separate detection for overtime, such as reading the HUD clock to tell the two breaks apart. That would add fragile coupling for no change in behaviour. Instead I will reword both the log line and the summary to cover either break. Any test or expected-output check that matches the old "Half time:" text probably needs an update. A test should pin down that a match going to overtime gets resumed at each break and still ends on the statistics screen.